The font description used for character shapes doesn't line up with the rest of the engine. The other engine files refer to this type as zurZ and to its members as xeEcQ, xfEcQ, xgEcQ through xnEcQ, x8tbQ and x5tbQ. The class is only known as ZOneFontInfo, with fields named Csn, Fsn, FontName and so on. As a result, code that builds or reads character shapes can't find the type or its fields. Please make the type reachable under both names and give it the field names the engine expects. Nothing about font handling itself should change.

The class is a plain bag of public fields. It holds a character-shape id, a face id, a face name, a size, a colour, three style flags, superscript and subscript flags, a double spacing and an int width ratio. The parameterless constructor zeroes the ids, size and colour, sets the name to an empty string and clears every flag. It also sets spacing to 0.0 and the ratio to 100. The longer constructors assign their arguments to the same fields in order. The twelve-argument one also takes bSuper and bSub for the two position flags. I'm only changing what the fields are called, so every assignment stays the same and carries the same value.

The problem is naming, not behaviour. The surrounding engine code uses other names for the same classes and members. The exporter, for example, now calls its class zOrZ, and shapes, pages and rounding helpers go by short names. Character shapes there are zurZ, with fields like xeEcQ and x5tbQ. Until this class answers to those names, those files won't resolve it.

For the type name I'll add a global using alias, zurZ = ZOneFontInfo, at the top of this file rather than renaming the class. The exporter's class was renamed outright. Doing that here would break any remaining code that still says ZOneFontInfo, and the alias lets both spellings work project-wide with one line. Fields are a different case because C# has no alias for members. I could keep the old fields and add forwarding properties under the new names. That doubles the surface, though, and callers that pass a field by ref or read it as a field would still fail against properties. So I'll rename the fields in place.

The mapping is Csn to xeEcQ, Fsn to xfEcQ, FontName to xgEcQ, FontSize to xhEcQ, TextColor to xiEcQ, Bold, Italic and Underline to xjEcQ, xkEcQ and xlEcQ, Superscript and Subscript to xmEcQ and xnEcQ, Spacing to x8tbQ and Stretch to x5tbQ. The new names carry no meaning, so I'll move the meaning into the summary comment by listing each field with its role. I'll also keep the note that the parameterless constructor sets the ratio to 100 and the spacing to 0. The eight- and nine-argument constructors never assign the ratio, so it keeps the int default there rather than 100. The rename doesn't touch that, but it's worth a separate look.

Other places need checking too. A global using alias needs C# 10 or later, so I have to confirm the project's language version allows it. No other file should declare a conflicting zurZ. Any code still reading .Csn, .FontName, .Stretch and the rest has to move to the new field names, or the build fails. A project-wide search for the old names covers that. I should also check whether anything reaches these fields by name through reflection or serialization, since the compiler won't catch those.

A test should confirm that zurZ and ZOneFontInfo are the same type. It should check that a parameterless instance has x5tbQ at 100, x8tbQ at 0.0, xgEcQ as an empty string and all flags false. It should check that the twelve-argument constructor puts bSuper into xmEcQ and bSub into xnEcQ, because those two are easy to swap. Finally, it should check that each positional argument of the longest constructors lands in the field the comment assigns it to.